This file has two commented-out using directives, for WorkBook.Shared.Helpers and WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2, each marked "namespace held by no part". Code here that needs those types cannot build. Both namespaces should be imported normally so the file compiles against them like the rest of the project.

At present the file comments out two imports with the note "namespace held by no part". The OAuth 2.0 settings DTOs are now being placed in WorkBook.Shared.ServiceModel.DTO.Settings.Oauth2: Oauth2Scope, Oauth2ProviderSettings, Oauth2CodeRequestProperties and OAuth2SettingsVisualization. Once that namespace exists, the directive can be real again. The Settings.Mail request files need the same treatment, and they are changing alongside this one. I could qualify each type by its full name instead, but the neighbouring files already use plain usings, so restoring the directive fits.

WorkBook.Shared.Helpers is a separate case. Something else has to supply that namespace, and I still need to check which project does before relying on it. If nothing does, the build fails with an unresolved namespace. The test is simply that the project compiles. The calendar import settings tests, which read the domain login and find no password, should also run against the restored imports.